The Windows Update check reads whatever category sits at position 0 in the snapshot's category list. It assumes that slot holds the update processes. If the category order changes, or position 0 holds a different category, the detection and its evidence message describe the wrong processes. The check should always read the Windows Update category specifically, so the "update active" verdict stays reliable.

In EvaluateWindowsUpdate, the code takes snap.Categories[0] and calls it ms. It then scans those processes for installer names such as tiworker, trustedinstaller, windowsupdatebox and setuphost. It also uses that category's process count in two places: to gate the log-based evidence, and to choose the "resident but idle" message. So everything rests on the magic index 0. The name ms hints that this slot may once have meant something broader than Windows Update. That is fragile, because any reordering in the categorizer silently breaks detection. I'll index by a named constant, Categorizer.WindowsUpdate, and rename the local to wu so it reads correctly. I still need to check that the constant exists on Categorizer and that it points at the category actually holding these processes. I'm not reworking the lookup into a search by name: a constant index keeps the access cheap and matches how Categories is indexed here. The rest of the logic stays the same.

A test should build a snapshot where the Windows Update category is not at position 0, with tiworker active in it. It should then confirm that WindowsUpdateActive is true and that the evidence text names active processes. A second case should keep that category empty and confirm the "not running" message.